The method on `AppRootContainer` that UI controls use to inject key presses is misspelled "KeyboradKeyReceived". The name is a typo that every caller repeats, so it is hard to search for and looks careless. Spell it correctly everywhere it appears, with no change in behaviour.

In `AppRootContainer` there is a public `KeyboradKeyReceived(Key key)` and a private `KeyboradKeyReceived(object sender, KeyEventArgs e)`. The public one calls `PlayerActivity.Instance.OnUserInteraction()` and then `HandleKey`. The private one is the handler that gets attached to `KeyUp`. Many controls call the public overload to route clicks through the keyboard path. This file maps the "H", "Esc" and "Quit" tags to it, and the quit popup toggle sends Escape. I'm fixing the spelling directly rather than adding a correctly named alias. An alias would leave two names for the same thing, and both overloads have to move together.

Every call site has to change along with the declarations. That means this file, the maximize and quit handlers, the channel list, the quarter-screen and monitor selection features, and the message screens. The `KeyUp -=` and `KeyUp +=` subscription has to change too, otherwise it stops compiling. After that I'll search the whole solution, XAML included, for any remaining "Keyborad" references. A build that succeeds is the main check. Beyond that, tapping "Quit" twice should still open the popup and then close it.